The interop declarations in the native runtime have parameter names that hide what gets passed. SetThreadUILanguage takes a language ID, not a locale, and InitLVClientDelegate's third pointer carries the language, not generic init data. Rename these parameters so readers and callers see the real meaning.

The P/Invoke for Kernel32's SetThreadUILanguage declares its UInt16 argument as `locale`. The summary above it says the call sets the thread's user interface language, so the value is a language identifier, and `locale` invites someone to pass the wrong kind of value. The same problem exists in InitLVClientDelegate: its last IntPtr is called `init`, which says nothing. I'm fairly sure it is the language handed to the native client, and I'll confirm that at the call site before renaming it to `language`.

This change only renames parameters. Marshalling, calling convention, types and return values stay as they are, so the native ABI does not change. Callers only break if they pass these arguments by name. I still need to search for named arguments and for any doc comments that mention the old names. No behavioural test is needed beyond confirming the build passes and language initialization still runs as before.